Calling EvaluateAll on the expressions evaluator does nothing today: queued expressions are never evaluated, so their LastEvaluatedValue and State stay unset. Callers need each queued expression evaluated against live ECM parameter values. An expression can name a parameter by id ("@1234" or "@$1234") or by configuration name. Each parameter should be read only once per pass and shared with later expressions. An expression queued twice should be evaluated once. A parameter that cannot be read, or is not numeric, should make comparisons fail instead of throwing or passing by accident.

Right now both EvaluateAll and PrepareEvaluation are empty bodies. The evaluator already keeps the state a pass needs: mExpressionsToEvaluate, a completion checker, a ParameterValues cache, and parallel lists of parameters, labels and ids. It also holds mDataService and mMetadataProvider, but nothing fills or uses any of it. Each Expression exposes a ValueNeeded event and an Evaluate method. That means the evaluator only has to answer label lookups; the expression engine does the parsing and comparison itself.

PrepareEvaluation should reset all of those collections, so every pass starts empty and never reuses stale reads from an earlier call. EvaluateAll then walks the queue. It records each expression's index in mExpressionEvalCompleteChecker and skips the expression if it is already there. I use IndexOf(expression) on purpose: a duplicate entry resolves to its first position, so the Add fails and the second copy is not evaluated again. I attach the handler to ValueNeeded only around Evaluate and detach it in a finally block. That way an exception inside the engine does not leave a subscription behind that would pile up across passes.

The lookup handler first checks the label list. On a miss it strips the leading '@' and '$'. If the remainder is numeric it is used as the id; otherwise the metadata provider resolves the configuration name to an id. The value is read through the data service, and the parameter, label, id and value are appended in step so the indexes stay aligned. A hit simply reuses the stored value. That is what makes the read happen once per pass while later expressions still see the earlier value. I could pre-scan each expression for labels, but answering on demand avoids a second parser and reads only what is actually evaluated.

For the number itself, a ReadStatus other than NoError, or a string that does not parse, gives NaN. Every comparison against NaN other than inequality is false, so a bad read fails the expression instead of matching. I parse with the invariant culture so a decimal point is not misread under other locales. A test against the simulated ECM should pin several things: queued expressions produce values, a parameter shared by two expressions is read once, a duplicated expression is evaluated once, and an unreadable parameter leaves its comparison false.